Across the client, the login, export, history and correction paths each test API responses for success by comparing the result code against the bare number 200. The meaning is buried in a magic number repeated everywhere. Success checks should use the shared, named return code instead, without changing behaviour.

In this view model, the WeChat bind-phone login calls Service.LoginByWXCodeBindPhone and treats the response as successful only when result.code equals 200. If it does, the code then checks that the account Token and Id are non-empty. The same literal 200 appears in the other login view models, the login form, export, history save and the correction host code. The shared library probably already defines the success code under Quadalor_Common.Core.ApiCode.Common as ReturnCode.AllSuccessed. I plan to compare against that and add the matching using directive in each affected file.

Renaming with a local constant would only spread duplicates again, so I reuse the common definition. I still need to check that ReturnCode.AllSuccessed has the value 200 and that its type compares cleanly with code, so the null check and the Token/Id checks behave the same as now. For a test, this method should still proceed when code is 200 and the account Token and Id are present, and should not proceed for any other code.